Several list and report forms each carry their own private copy of the same parameterised fill routine: open a connection, bind the values as parameters, fill a DataTable or DataSet, and log the exception and return False on failure. The commission level list is one of them. These duplicates drift apart and clutter every form. The forms should use the shared project-wide parameterised fill helper instead, with the same queries, the same bound values and the same log-and-continue behaviour on a failure.

In frmStoCommLvlList, the save path checks each deleted row before it is removed. It runs a COUNT(*) against TStoItmAcc for the original stocommlvlid and refuses the delete when the result comes back empty or above zero. That query goes through a private FillData function. FillData takes a ParamArray of SqlParameter, builds its own SqlConnection, SqlCommand and SqlDataAdapter, fills a DataSet or DataTable, and on an exception calls mdLogException with the SQL text and returns False. The same function is pasted verbatim into frmGSTAccList, frmCouponInfoList and frmRptMnItemMapPropList, so it belongs in the shared module.

I'm switching the call to mdSQLFillParam, which takes the SQL, the fill target, and then alternating name/value pairs as plain objects, so "@id" followed by the original stocommlvlid. That lets me delete the local FillData. This form's SQL text stays identical. I want the shared helper to keep the same failure contract. If it logs and leaves the table empty, the existing Rows.Count = 0 guard still blocks the delete, which keeps the cautious behaviour. I should confirm that mdSQLFillParam really does swallow the exception the way FillData did, rather than throwing. I also need to check whether Imports System.Data.SqlClient is still needed here, since the transaction helper below probably still uses SqlCommand.

In the other forms, the List(Of SqlParameter) builders become List(Of Object) name/value pairs added through AddRange. A test should cover three cases: deleting a commission level that an item still references is refused with the "LevelInUsed" message; deleting an unused one succeeds; and a forced SQL failure gets logged and also blocks the delete.